On the speed canvas, holding Space and dragging does not pan the view, and the mini view does not follow when the canvas scrolls or is resized. Some pieces of the canvas also cannot find the shared right-click menu under the names they look it up by. Panning and the mini view should track the scroll area, and every piece should get the same context menu.

Right now the constructor builds one ContextMenu, fills it with items such as "JSON (Clipboard)" and "Report", and attaches it to root. It never puts that menu into Resources. Pieces that ask for it as "ContextMenuLeftDown", "SpeedCanvas_ContextMenu" or "NewContextMenu" therefore get nothing. I will register the same menu instance under all three keys. That keeps a single source of truth instead of three copies that could drift apart. The bobsScrollViewer is created, given mainCanvas as its content, and placed in row 0, but none of its events are hooked. The cvScrollParent_* handlers that do the pan and the mini-view sync probably live in another part of this partial class, and nothing ever calls them.

So I will subscribe ScrollChanged, SizeChanged, the preview mouse down, move and up events, the bubbling mouse up, and the preview key down and up events to those handlers. Preview events matter because child elements on mainCanvas could otherwise swallow the input before a Space-drag begins. Other files also gain wrappers with the names the canvas calls, such as SetTheme and SetFills, so those have to land with this. A test should check that Space plus drag changes the scroll offsets, that letting go of Space ends panning, and that resizing refreshes the mini view.